When a GAEB 2000 file is imported, positions that carry a unit price but no total (GB) are handled the wrong way round. In a price request (DP 83) they should count toward group and service specification totals. In an offer (DP 84) they should not count. Today the totals are wrong for both phases.

The branch in the GAEB 2000 position reader looks at `ExchangePhase` of the first service specification. When that phase is `OfferRequest` and `_gaeb2000Position.GB` is null, it marks the position `PriceType.WithoutTotal`, unless `_gaeb2000AddPosition?.GBZuschl` is set. This is backwards. A request (X83) carries no totals, so a missing GB there means nothing. In an offer (X84) the bidder fills in totals, so a unit price with no GB really does mean "price without total". The fix is to test for `ExchangePhase.Offer` and to correct the comment to say X84. The complementing-position guard on GBZuschl stays as it is.

Existing offer tests that relied on a position without GB still counting will now see it as without total. Their helper probably needs a `[GB]` added to the first position. A new theory should import Kindergarten once as DP 83 and once as DP 84, set unit prices, and check that the group and total sums come out full for 83 and zero for 84.